The custom-action code logs through short, cryptic calls like Logger.d and Logger.e, shows dialogs through Utils.MessageBox, and writes HKLM registry values through flat methods like LocalMachineSetValue. Across the project, the helper APIs these actions call now use descriptive names: LogDebug and LogError for logging, a Helpers class for message boxes, and an HKLM accessor for registry work. The MSI cache cleanup action, the cache action and the admin and header actions should all call those names. Their behaviour and their log text must stay exactly the same.

The cleanup action in this file queues every file in the cache directory for deletion at shutdown, then the directory itself. It logs each step through Logger.d and failures through Logger.e. The helper that lists files does the same while it enumerates the directory. If the directory is missing, nothing is queued and the action still returns ERROR_SUCCESS. An exception is logged and also returns ERROR_SUCCESS, so a failed cleanup does not stop the surrounding install or uninstall. None of that is the problem. The problem is that the call sites use the old helper names, which the shared helpers are being renamed away from.

So the work is a mechanical rename. Every Logger.d becomes Logger.LogDebug and every Logger.e becomes Logger.LogError. The message strings stay byte-for-byte identical, including the interpolated paths and counts, because anyone grepping install logs depends on that text. I won't add wrapper aliases on the logger to keep the old names alive. That would leave two spellings in the codebase, and sibling files are moving to the new API at the same time. In those files Utils.MessageBox becomes Helpers.MessageBox. The LocalMachineAddSubkey, LocalMachineSetValue and LocalMachineReadValue calls become WindowsRegistry.HKLM.AddSubkey, SetValue and ReadString.

I need to touch every caller in the same change, or the build breaks. One odd spot is a call written with a stray space before its string argument. I'll keep its formatting and change only the name. The control flow, the order of deletion and the return codes do not change. The file listing still returns whatever it gathered before an exception.

Since this is a rename, compiling is the main check. Beyond that, a test should confirm behaviour is unchanged. With a missing cache directory the action returns ERROR_SUCCESS and queues nothing. With a populated directory, each file is queued before the directory. When enumeration throws, the action still returns success and an error line is logged with the same text as before.